The path check that decides whether a rooted path lies under the local asset root is unreliable. It only looks for the root somewhere inside the path, and the root is not normalised first. It should accept only paths that really begin with the resolved asset root. The helper that compares two paths should also lowercase the resolved full path instead of the raw input.

In the path-containment helper, ToLower is applied to the input before Path.GetFullPath. GetFullPath can add text that never passed through the lowercasing. An unrooted input picks up the current directory, which may have uppercase letters. So the two sides can differ in case. I'll lowercase after resolving. I am keeping it a plain substring test, because the comment says so outright.

The validity check has a related problem. LocalAssetRootPath goes through Misc.FormatPath without being resolved, so a relative or unnormalised root can fail to match a rooted _path. The test is also Contains, which accepts the root appearing anywhere in the string. I'll resolve the root with GetFullPath and use an ordinal StartsWith, since both sides are already lowercased. A test should show that a path with the root embedded in the middle is now rejected. A relative root configuration should still accept real child paths. A sibling prefix like "root2" still passes, because this is not a folder-boundary check.